The API queue manager has several reliability gaps. Errors from an inner result are overwritten by the batch's collected errors. Queue items get a status id but their textual status is never updated. Two triggers can both start processing at once. Failures during processing are silently swallowed. Callers need accurate status and errors and no overlapping runs.

Right now, after committing the transaction, I assign `resInner.Errors = errors` unconditionally, which discards any errors the inner call already reported. A null-coalescing assignment keeps those and only falls back to the collected list when the inner errors are null. When a queue item finishes, I set `ApiStatusId` to Completed or Failed but leave `ApiStatus` stale. Anything reading the string status sees the wrong state, so I set both together. The sibling manager probably needs matching work so that it copies `Code`, `Message`, `Status` and `Errors` into its wrapping response and returns real error responses instead of null.

The guard in the processing routine checks `IsAlreadyExecuting` and then sets it in a separate step. Two concurrent callers can both pass the check. `Interlocked.Exchange` performs the test and the set atomically. This needs the field to be a plain bool field passed by ref, which I still need to confirm. The catch block resets the flag but swallows the exception, so failures vanish. Rethrowing after the reset surfaces them. Tests should pin down that a second concurrent call returns immediately, that existing inner errors survive, and that an exception both clears the flag and propagates.